In RCLocalization, the static methods GetString and SetCurrentLanguage use one-letter names such as `i` and `l` for the instance and the language. These read poorly and make the code harder to maintain. Give them descriptive names without changing what the methods do.

GetString fetches the singleton through GetInstance and keeps it in a local called `i`. It then looks up the input in that instance's dictionary, indexed by currentLanguage, and falls back to an "UNABLE TO GET INPUT ..." string if the lookup fails. SetCurrentLanguage takes a parameter `l`. It stores `l` in PlayerPrefs under "Language", fetches the instance as `i`, and only when the language differs does it assign it and raise OnChangedLanguage. `i` reads like a loop counter, and `l` is easy to confuse with `1` or `I`.

I'm renaming the local to `localization` in both methods and the parameter to `language`. It's a pure rename, so the lookup, the fallback text, the PlayerPrefs key and the change check all stay the same. Callers pass the language by position, so they shouldn't need edits, though any named-argument call to `l` would still need a look. Existing behavior tests are enough here, and no new test is needed.